The shop sells only one powerup, the perfect ball, next to the ball upgrade and the level skip. The game has bomb and magnet balls that players cannot buy. The shop should also offer a bomb ball and a magnet ball at 100 each, so players get real choices for clearing tough levels.

Right now the shop loop builds three balls from the arrays offers and prices. Each one gets ButtonType.UpgradeBall + i, and every one gets intValue = 1, so the single Powerup entry always means powerup 1. Another file now defines ballPowerups with three entries, and its comment says MenuManager's intValue 1-3 picks among them. So I need two more shop balls that share the Powerup button type and differ only in intValue. I could add new ButtonType values, but that would need new handling wherever button types are dispatched. Keeping one type and varying intValue reuses the existing purchase path.

With five offers, the type becomes UpgradeBall + Mathf.Min(i, 2), so indices 2–4 all map to the Powerup type. The intValue becomes Mathf.Max(i - 1, 1), which gives 1, 1, 1, 2, 3. UpgradeBall and SkipLevel keep 1, and the powerups get 1–3. Both arrays must have five entries, and texts named PowerupBombPrice and PowerupMagnetPrice need translations. A test should check each button's type and intValue, and that buying one spawns the matching prefab.